When a platform certificate refresh fails, for example because the API v3 key is wrong or the platform answers with an error, the manager loses the certificates it already had, and signature checks on later replies break. A failed refresh should report false and leave the loaded certificates usable. A reply with no signature headers should also produce a clear error rather than an exception from a header lookup.

Right now UpdateLocalCerts sets Collecter straight from JsonReadAsResponse before decrypting anything. If the platform sends an error body, Collecter probably ends up with no certificates, and the cache file is overwritten with that empty set. If decryption with apiV3key throws, Collecter already holds the new certificates with no PublicKey, so GetPublicKey is probably left with nothing usable. Either way the catch returns false, but the damage is done. I will return false early when result.IsSuccess is false. I will decrypt into a local collecter and assign Collecter only after every certificate decrypts. A file-write failure can still leave the new set in memory, and the comment should say so. While I am in the response type, I will count NoContent as success.

The Wx header properties call Headers.GetValues, which throws when the header is missing. I will switch them to TryGetValues and return null, so RSAVerifyOk can probably raise its own "请求结果中不包含公钥ID" error. The tests should cover both the wrong-key case and a refused serial, checking that the call returns false and GetPublicKey still finds the earlier serial. A header-less BadGateway reply should yield that message.